In the test-built level scene, one-shot particle effects such as the avatar's death explosion start out playing on their own. The test meant to check that the explosion plays when the avatar dies passes whether or not death actually starts it. Every such effect should begin idle and not loop, matching how its prefab is set up.

Today the `particles` helper creates a bare GameObject with a ParticleSystem and keeps Unity's defaults, which play on awake and loop. Only the Splash system used by SplashStartParticles turns off `playOnAwake`, and it does that inline in its own setup lambda. Any other effect made through the helper is already running when the scene loads. The death explosion is probably one of them. So asserting `isPlaying` after a death proves nothing, because the system would be playing anyway. I'm moving the setup into the helper so every one-shot effect gets it: `playOnAwake = false` and also `loop = false`, so it stops after one burst like a real prefab. Splash then drops its inline tweak, because the helper covers it.

The death test should pin this from both sides. It grabs `Play.Avatar.deathExplosion` before the hazard and asserts it is not playing. Then, after the tap and the wait, it asserts the same system is playing. Holding the reference also avoids looking it up by name. If something in the level needs an effect that plays on awake, it would now need its own setup. That still needs a check.